The Nami cave trainer uses the key k12080, which a story NPC on another map also uses. Area loading therefore needs a special rule to place the trainer. The trainer should have its own key so that every area NPC loads by one plain rule and the trainer still stands in the cave.

Today, for each area record, RoleManager looks up a task record under the same key and calls GetNPCDataInArea for this map and area. It keeps the area NPC if there is no task record. It also keeps it if the task record belongs to a different mapType and the area record is a Fight NPC. That second branch exists only because keys collide: the cave trainer k12080 and M_45_3's flower NPC share keys with story NPCs elsewhere. The rule is fragile. Any story NPC that is also a fighter on some map where its task record does not point could end up placed twice.

I would rather remove the collision than keep patching around it. The trainer gets its own key, npc_nm_trainer. The loading rule then becomes the plain one: a task NPC comes only from its task record, and GetNPCDataInArea is no longer needed here. The trainer's data and the cave logic that looks it up by key need to follow the rename. M_45_3's flower NPC still needs a look; if its key still collides, it will stop appearing. The test should pin two things. The record that GetNPCLoadData returns for "npc_nm_trainer" in NM_F1_A1 must be the same object as the loadData of the NPC standing in the cave. Its battleState must still become BattleAndGetAwards.